When a sale line matches several single-item pricing policies, the cashier gets a chooser dialog. Each time it closes, the dialog object is left undisposed and its window resources linger until garbage collection. On a POS terminal that runs all day this builds up, so the dialog should be released as soon as the choice is read.

In both places where several policies match, this file creates an SPChooseForm from singlepolicylist and calls ShowDialog. It then reads DialogResult, SelectedValid and SelectedRow and never disposes the form. A form shown modally is not disposed when it closes, so each pick leaves a hidden form and its handles behind. I plan to wrap each creation in a using block that covers the if that reads the result. That way SelectedRow is still read before disposal, and the form is released on every path: OK, Cancel, an invalid selection, or an exception thrown from CalcNewPrice. Calling Dispose by hand after the if would miss the exception path and every early return.

The same pattern exists in the sibling single-policy class and in AddSinglePolicy, so those sites get the same fix. There I also switch execontent parsing from float to double so it matches the double price math. Since the using wraps the if, I need to check that any else branch that follows still binds correctly. A test should show the dialog disposed after both OK and Cancel, and the chosen price unchanged.